The screen editor's change handler and its error handling no longer fit the shared global helpers and model types they call. The result-code and exception helpers are plain static methods now, not extension methods. The picture and animation updates of the screen preview take a plain integer id. The selection-step type must be named through its enclosing Package type. The editor should call all of these in the form they are actually declared, so the project builds again. The messages shown to users, the logging and the preview updates must behave exactly as they do today.

Today the editor's change handler reacts to an edited attribute by reloading the screen list previews. When that succeeds and an editor is open, it forwards the edit to scrEditor. For Picture and Animation it casts e.EditedId to int? before calling UpdatePicture and UpdateAnimation. For the swap of selection buttons it casts the new and old values to an unqualified KeySelectionInfoStep. Every catch block in the file logs with ex.WriteException(). The failure path of the command runner builds its popup text with res.RetCodesToString() and res.RetCodesToSolution(). All of these are written in extension-method style.

The cause is that the shared helpers have changed shape. In the global class, RetCodesToString and RetCodesToSolution have lost their this modifier, so the extension syntax no longer resolves. I have to treat WriteException the same way and call it with the exception as an ordinary argument. In this file the calls can stay unqualified, as the unchanged DefaultString_Problem and DefaultString_Solution already are. That probably works through a using static of the global class or through how this class reaches its members, and I still need to confirm which. The database code that builds the same Problem/Solution lines is moving from GTGlobal to GigaTouchGlobal qualification at the same time, so the two call sites stay consistent.

For the preview calls, I'm matching the signatures the screen editor now exposes. UpdatePicture and UpdateAnimation take an int id, so I cast e.EditedId to int rather than int?. The selection step type lives inside Package, so I qualify it as Package.KeySelectionInfoStep. I could instead add overloads that accept int?, or restore the extension forms on the global class. Either would add a second way to call the same thing, and other files are already being moved to the plain static form. Fixing the call sites is the smaller and more consistent choice.

The cast change has one real edge. With int?, a null EditedId passed through as null. With int, a null boxed value throws on unboxing, and so does any boxed type other than int, for example a long. I need to check that the Picture and Animation edits always carry a non-null int id. This handler's catch probably logs the exception through WriteException and leaves the partly applied edit as it is, so a null would now show up as a logged exception instead of silently reaching the editor. For SwapSelectionButtons, the cast to Package.KeySelectionInfoStep still assumes both values are that type. Nothing changes there beyond the name.

The error popup path must keep its exact text and behaviour. In that path a failure that is not a cancel and has no message shown yet appends the Problem line and the Solution line plus a newline. It then shows the popup and overwrites res so callers treat the failure as already reported. Only the call form of RetCodesToString and RetCodesToSolution changes. The localized lookups stay the same, with the "RetCodes_" and "RetCodesSolution_" keys and their fallbacks to the code name and DefaultString_None. One catch block discards the return of WriteException and should keep discarding it.

A test should pin down a few things. A failing result code should still produce the Problem and Solution lines with the same localized text. An exception thrown inside the handler should still be logged and turned into a return code. A Picture or Animation edit with an integer id should reach the preview with that id and the new and old file names. A swap of selection buttons should reach SwapSelectionButtons with both steps. It is also worth a test showing what happens when EditedId is null, so the new throwing behaviour is known rather than a surprise.